Loading operators from input data can recurse forever when managers refer to each other in a cycle, for example two operators managing each other or one operator listed as its own manager. The load overflows the stack. Such data should load without hanging or crashing.

In `_LoadRow`, when an operator's manager has no `OperatorDO` yet, the code finds the manager's row in `_InputDate` and calls `_LoadRow` on it first. That recursion only stops when the database query returns a manager. If the manager chain loops back to a row that is still partway through loading, that row has not been saved yet. The lookup keeps returning null and the recursion never ends. A self-managed row is the simplest case.

I'll keep a `HashSet<string>` of sequence numbers for rows that `_LoadRow` has entered, adding each row on entry. I'll skip the recursive load when the manager's sequence number is already in the set. A set keyed on `SequenceNum` is cheap, and it avoids reworking the loader into a topological sort. The set is never cleared, so a row that was entered before, even one that finished, won't be recursed into again. I still need to check how the rest of `_LoadRow` handles a null `manger` once the recursion is skipped. Tests should cover a two-operator cycle, a self-managed operator and an ordinary chain, and confirm the load completes.